The public static property on DifficultyDefs that holds the enemy HP multiplier is named CurrentmEnemiesHPMul, with a stray "m" that breaks the Current… naming its sibling properties follow. It should be renamed so it reads consistently and is easy to find, with callers and tests updated to match.

DifficultyDefs exposes four multipliers with private setters: CurrentPlayerIncommingDamageMul, CurrentmEnemiesHPMul, CurrentMoneyMul and CurrentLootMul. SetDifficulty assigns the enemy HP one from inEnemiesHPMul. The "m" looks like a member-field prefix that slipped into a property name, and it is the only one of the four that has it. Behaviour is fine; only the name is off. I'll rename it to CurrentEnemiesHPMul. I'm leaving the "Incomming" spelling in CurrentPlayerIncommingDamageMul alone so this stays a single-property rename.

Because the property is public, every reference has to move with it. Those include the assignment in SetDifficulty, the divisor in PlayerStatus.ComputeAndSetPlayerDamageMultipliers that sets PlayerDoDamageMultiplier, and the assertion in the DataTests difficulty test. I'll search the project for any other uses, including scripts outside the main assembly, which would fail to compile after the rename. No serialized data should depend on the name, since it is an auto-property and not a field, but I'll still check. The test needs to keep pinning the same values after the rename: the enemy HP multiplier equals inEnemyHP, and PlayerDoDamageMultiplier equals 1/inEnemyHP to four places.